The started-program test fixture fails once more than one test starts its own backend in the same test process. Later tests find the permission manager still talking to an earlier test's stopped server, so permission loads fail. Each started program should check permissions against its own backend.

Today the fixture makes a fresh temp data folder and starts an ApiServerApp on a random local port. It then loads the main scene against that server's BaseUrl. PermissionManager is a Singleton<PermissionManager>, and per its behaviour it keeps the web client from the first session that built it. That instance outlives the scene, so a second fixture in the same process reuses a client whose backend is already released. Tests that wait on PermissionLoader.HasPermissionsLoaded, like the new import tests, would then hang or time out.

The simplest fix is to clear the singleton's static _instance before loading the scene, so the scene builds a new manager bound to the new server. The field is private, so I reach it by reflection with NonPublic and Static binding flags. That is brittle if the field is renamed, but it avoids changing production code just for tests. Other singletons may hold clients the same way and probably need a look too. A test should pin down that a layer's permissions load after an earlier fixture's server has stopped.